The host has no way to push data into a data source's search core. A client should be able to send CSV, JSON or XML text for a given data source, along with query parameters such as enablehardcommit, and have it indexed. Calls should be refused with an error code when the user cannot access the data source or when the data source does not exist. This matters because data sources currently can't be loaded through the host at all.

The route table maps paths to handlers. Today it covers CloudSchemaManager operations like SyncSchemaInfo, UpdateSchema and UpdateConfig, but nothing for PostDataHandler. I'm adding three routes, one per format: PostCSVData, PostJSONData and PostXMLData. They share one request type carrying datasourceId, data and queryParams. Query parameters come in as a single query-string text, and I parse them with HttpUtility.ParseQueryString. A null queryParams is coerced to an empty string first so the parse doesn't fail. Each route passes c.User.userId so the handler can check access. I'm keeping separate endpoints per format, matching the handler's methods, rather than one endpoint with a format field.

The test should create two data sources and grant permission on only one, 8001. It should push two JSON rows, one XML doc and two CSV rows to it, including a quoted CSV field with a comma. A query on the core should then return numFound 5 and contain "Quito, EC" and "Lima". A push to the unpermitted source 8002 and a push to id 0 should both return error 10627. The XML payload must be escaped inside the request envelope.